This tools-menu script carries a pile of using directives it no longer needs, among them TiltFive, NativeFilePicker, NativeGallery, Yoga and SpatialWorkspaces. Each one ties the file to a package it never uses. It also reaches the mode controller through an extension-style call on gameObject. Trim the file to only the imports it really depends on and keep the same Awake behaviour, so it builds cleanly next to the other files in this cleanup.

In Awake the menu subscribes to PropertiesMenuOpen on the desktop menus data. It then gets the mode controller with gameObject.GetModeControllerFromParentCamera() and reads the context from it. Many of the file's using directives have nothing in the body that needs them: Amazon.TiltFive, the SerializableTypes and ContentNodeTypes namespaces, the native picker and gallery runtimes, the TiltFive utility, Yoga and SpatialWorkspaces. I plan to drop them. Removing them could hide where an extension method came from, and GetModeControllerFromParentCamera may be one of those. So I'll call it explicitly as HelperFunctions.GetModeControllerFromParentCamera(gameObject). That resolves through Velletra.EngineConnector, which I keep, no matter which namespaces are imported.

I still need to check that HelperFunctions really declares that method with a GameObject parameter and that it is reachable from here. HelperFunctions is partial, so the method could sit in any of its parts. Other files in the same sweep are dropping unused imports too, so the whole project has to compile afterward. A test should confirm that Awake still finds the mode controller and context when the menu sits under a camera. It should also confirm that nothing else in this file breaks once the imports are gone.